Two problems in the stream code. When the LAME plugin isn't loaded, the plugin-info listing crashes instead of just listing nothing. Recording into a file that already exists writes over the old recording from its start and can leave the old tail behind. Recordings should keep what was already there.

After BASS_GetInfo, I take Bass.BASS_PluginGetInfo(enclame) and loop over plugInfo.formats. That call probably returns null when the plugin handle isn't valid, so the loop throws, and it is only debug output anyway. The fix is to skip the loop when plugInfo is null. Nothing else depends on that listing.

The recording file opens lazily with File.OpenWrite(RecordFileName). OpenWrite positions at byte 0 and does not truncate, so a longer earlier file keeps its stale trailing bytes. The comment also says the file is closed when the download ends and reopened by a later block, which would then overwrite the start of what was just recorded. FileMode.Create would at least remove the stale tail, but it would wipe the earlier recording, including on every reopen. Opening a FileStream with FileMode.Append writes on after the existing bytes, so both cases behave. A test should record into an existing, longer file and close and reopen it mid-recording. It should check that the old bytes stay intact, the new blocks follow in order, and nothing stale sits between them.